CGMultiplayerManager keeps its own copy of the room name (pRoomName) alongside Photon's room. That duplicates state and can drift from what Photon reports. Drop the duplicate so the room name comes only from Photon, and keep the friend-play test checking the private tournament room name.

CGMultiplayerManager stores mRoomName and exposes it through pRoomName, which returns null when not in a room. Enter() takes a name, sets mRoomName before the Photon call, overwrites it with PhotonNetwork.room.Name on success and clears it on failure. LeaveRoom and the reset path also clear it. Every place that sets it has to stay in step with mIsInRoom. The only thing it adds is a cached copy of PhotonNetwork.room.Name. The JoinRandomRoom path passes string.Empty just to fill the parameter. I'm removing the field, the property and the name parameter of Enter() instead of tidying up the bookkeeping.

The FriendPlayTests case for private tournaments asserts on pRoomName, so it has to read PhotonNetwork.room.Name. The wait on pIsInRoom comes just before it, so room should be non-null by then. The test still needs to pin down three things: the created room carries the buddy-code name, it is invisible, and MaxPlayers is 2. Other callers of pRoomName still need a look.